The transaction manager interface is empty today, and so is the class behind it. Code that holds a model's transaction manager cannot open a transaction, run work inside one, undo or redo, ask whether the model has unsaved changes, mark it saved, or be told when transactions complete. Every edit, the undo and redo commands, and save tracking need this. The interface should carry the full contract: nested transactions with purposes, undo and redo stacks, dirty and lock state with change notification, post-commit side effects and diagnostic dumps. Callers should reach all of it through the interface alone.

Right now ITransactionManager is a marker with no members, and TransactionManager implements it without doing anything. Element's summary already says elements hold the transaction manager that records their changes. With an empty type that promise means nothing. Anything that wants to record an edit or drive undo has nothing to call.

I am writing the real manager in the same pass. It keeps a list of open transactions where the first is the outermost, an undo list, a redo list, a saved-transaction marker for dirty tracking, and a dictionary of named side effects. Transaction objects take an ITransactionManager in Initialize and expose it back through their TransactionManager property. The interface therefore has to be the type callers program against. Casting to the concrete class at every call site is the shortcut the code invites, and I want to avoid it. It would tie every element and command to one implementation. The cast should stay inside Transaction.Initialize.

I am shaping the interface around what callers need. First, opening transactions: BeginTransaction with and without a TransactionPurpose, and Transact for the common run-and-commit case. TransactTopLevel runs its action in a transaction of its own rather than nested in the open one. TransactTopLevelAndDiscard keeps the result off the undo stack, and a MarkingDirty variant also leaves the model counted as changed. For state, I expose IsTransacting, ActiveCompositeTransaction (the outermost open transaction, or null), IsInRollback, IsInRecommit, Lock and Locked. For history, I expose UndoList oldest first, RedoList with the next redo last, Undo and Redo returning false when there is nothing to do, DiscardAllTransactions, and MarkSaved. The dirty state comes from IsDirty and a settable DefaultDirtyState, which sets what the model counts as when the undo stack sits at the last save.

Change notification matters here. Observers need to hear about Locked and IsDirty, and the implementation raises PropertyChanged when Locked changes. So the interface extends INotifyPropertyChanged instead of adding a custom event for each property. Completed work gets its own TransactionStateChanged event, carrying TransactionEventArgs, for commit, cancel, undo and redo. Some of these types (IActiveTransaction, ICompletedTransaction, TransactionPurpose and others) probably live in the Restricted namespace, so the interface file needs that using.

Several edge cases need to be written into the doc comments so implementations agree. BeginTransaction nests in the open transaction if there is one. AttachNamedPostTransactionSideEffect runs once when the open transaction commits, or at once if none is open, and a later action with the same owner and name replaces the earlier one. GetFlattenedListOfTransactionItems returns the items of a transaction and of its nested transactions, in order. The two PrintUndoStack overloads are for diagnostics only: one writes a range given by a start index and a count, the other writes the whole stack.

Tests should pin down several behaviours. Undo and Redo return false on empty stacks. A nested commit lands in its parent rather than on the undo stack. The discard variants leave UndoList unchanged, and the marking-dirty one still sets IsDirty. MarkSaved clears IsDirty until the next user change. Two named side effects with the same key run only the last one, once. Both TransactionStateChanged and the PropertyChanged notification for Locked fire when expected. Other implementers or mocks of ITransactionManager, if any exist, will need a look since they now have a large contract to satisfy.